The detail slider and the EC-3D noise removal on a point cloud can only be reached from inside the point cloud class. Both should also be available as entries in the default menus and toolbars built by the workspace, so users can start them from there.

Today `onDetailSlider` and `onEC3DRemoveNoise` on the in-memory point cloud are private. `onDetailSlider` opens an AutoForm for the detail scale. `onEC3DRemoveNoise` closes any open `ec3DForm` and opens a new one for the cloud, or for its selected points when there is a selection. The workspace function table is gaining one entry per default menu and toolbar element that has a method in the program. Each function entry is a lambda that calls the handler directly. That table lives in another class, so it cannot call private members.

I'm making both methods `internal` and leaving them otherwise unchanged. The callers are in the same assembly, and the handlers are implementation details. So I don't want to make them public, and a separate wrapper method would add nothing. The callers still need a look: they must supply the `topLevel` flag and the selection dictionary, which may be null or empty. A test should check that invoking these menu entries on a loaded cloud opens the right dialog. It should also check that opening EC-3D a second time closes the first form.